The PDF report availability check tests processing flags that no longer match the job flags items now record. As a result, it can report the wrong readiness. A report needs the item's metadata and its thumbnails, so the check should require exactly those two jobs to have finished.

Right now `HasRequiredPdfReportData` on `ItemViewModel` returns true only when `ItemModel.ProcessedJobs` has both `ProxiesGenerated` and `ThumbnailsGenerated`. The `ProcessedItemJobs` flags are being reshaped around jobs: the context menu's poster check moves from `Video` to `GenerateThumbnailsJob`, and the web item mapping reads `ProcessedItemJobsDefinitions.RequiredProcessedJobs`. So this check has to use `MetadataJob` and `GenerateThumbnailsJob`. Proxies were never what a report reads; the report draws on metadata and thumbnails. I am changing the requirement, not just the names, and I will update the comment to match.

I am keeping two separate `HasFlag` calls joined with `&&` so that either one missing still gives false. I am not reusing `RequiredProcessedJobs`, because that set decides web readiness and may hold more jobs than a report needs. Other callers of the old flag names probably need a look too. Tests should cover four cases: only metadata gives false, only thumbnails gives false, both give true, and a proxy-only item gives false.